The POA instruction screen code no longer agrees with the names the rest of the screen uses. The code-behind still refers to the ISIN grid as `dgvISIN` and to the transactions service client as `_transactionsSrvClient`. Elsewhere in the screen those members go by `Details` and `_TransactionsSrvClient`, so the screen's partial files do not build together. I want every part of the screen to use one consistent name for the grid and one for the client, so the screen compiles. The column visibility toggling and the save flow must behave exactly as they do today.

In this file, the mode-dependent logic switches a fixed set of grid columns on or off. The set is NSTATUS, COUNTER_QTY, COOMITTED, CBUSYSTATUSNAME, CREMARK, ADD_REMOVE_COMMENT, COLL_MARGIN and COLLATERAL_QTY, looked up by `AppConstants` keys on `dgvISIN.Columns`. One path hides them all. One branch shows them and sets some panels to collapsed or visible. The else branch hides them again. Further down, the save routine builds `SaveInstruction`, stamps `CurrWindowType` on it and calls `_transactionsSrvClient.SaveInstructionAsync`. It then clears the slip key right away, without waiting for the save to complete.

The problem is naming, not logic. The grid appears to be declared as `Details` now. The service client appears to be a field named `_TransactionsSrvClient`. The existing handler `_TransactionsSrvClient_GetImportPOAInstCSVCompleted` already carries that capitalised prefix. So the lowercase `_transactionsSrvClient` and the `dgvISIN` references probably no longer resolve to anything, and the class fails to compile. The same stale names recur in the sibling partial files of this screen. They appear in the `SetComboSource` calls, in the `CurrentItem` lookup, in the validation checks on column visibility, in the direct-save and post-upload save paths, and in `Dispose`, where each completed-event handler is removed once. Those files all have to move together. A single file on the new names would still leave the class broken.

I could reintroduce the old names instead, with a `dgvISIN` property returning `Details` and a lowercase field aliasing the client. That would keep the edit small, but it leaves two names for one object, and the `Dispose` unsubscriptions could then drift between aliases. Renaming the references straight through is cleaner and changes no behaviour. The same reasoning applies to the web handler address helper. Some upload paths call `ServiceFactory.MakeUrl` and others call `ServiceFactory.GetURI`. Those should converge on `GetWebHandlerUri`, which I expect is the one that exists now. I still need to confirm that its signature takes the same single handler-name argument.

Everything else stays put in this file. The column keys are the same, and so are the `true`/`false` values in each branch and the panel visibility assignments. The save call keeps its exact argument list: the form state from `Extensions.GetCurrentFormState`, the serialized `GetPropertyValue()` output and `CurrPOAInstruction.Clone()`. The slip key is still reset straight after the request is sent. I am not touching that ordering here, even though it happens before the save completes. That question is separate from this naming work.

One edge case needs care. The column lookups index by name, so the renamed grid must carry columns under the same keys as before. If a key were missing, the `Visible` assignment would probably fail at runtime, not at compile time. The validation code in a sibling file reads `Details.Columns[...].Visible` to decide whether quantity or CCID is required. So the toggling here still drives that validation, and it has to keep hitting the same columns. I also want to check that `Dispose` detaches handlers from the same client instance that the save and import paths attach them to.

A test should open the screen in each mode and check the three outcomes. The first path hides the eight columns. The showing branch makes them visible and collapses the two panels. The else branch hides them again. It should also check that a save issues exactly one `SaveInstructionAsync` call with the expected window type and state, and that the slip key is empty afterwards. Beyond that, the main check is that the whole screen compiles against the renamed grid and client.